When files are added and the last or first name is not an image, no subcommand notifies on execute or on undo. The image list then misses new images, or misses their removal on undo. The list must stay in step with every add.

Today the AddFiles constructor sets lastIdx to fileNames.Length - 1. It also advances currentIdx for every name, including names that IsImage rejects. So the flags passed to AddFile follow array positions, not subcommands. If the last name is a text file, no AddFile gets currentIdx = lastIdx, and nothing notifies on execute. If the first name is not an image, no AddFile gets currentIdx = 0, and nothing notifies on undo. The image list probably relies on those notifications, so it goes stale.

The fix is to count subcommands rather than names. lastIdx becomes the number of names that pass ImageSourceBase.IsImage, minus one. currentIdx only advances inside the If, after an AddFile is added. I could compute the flags after building the list instead, but the AddFile constructor takes them up front, so counting first is simpler. When no name is an image, lastIdx is -1 and no subcommands are created, which is fine.

The drag-and-drop command has the same flaw. It needs the same treatment, with the filter counting folders and images. The comment should talk about subcommands instead of array entries.

A test should add an image followed by a text file and check that the image is listed. It should then add a text file followed by an image, check that this image is listed, undo, and check that the image is gone again.